The auto-sizing text helper keeps its state in locals named tmpFontSize, tmpText and tmpText1. These names don't say what each one holds: the starting font size, the text last shrunk to fit the width limit, and the text the rect was last sized to. This makes the two observers hard to follow and easy to break. The locals should be renamed so their roles are clear, with behaviour exactly as it is now.

Among the closure variables the method captures are these three. tmpFontSize holds the text's original fontSize and is restored before each shrink pass. tmpText records the text the limit-width observer last processed in Update, where the loop steps the font size down until preferredWidth is under _LimitWidth. tmpText1 records the text the LateUpdate observer last used to set rect.sizeDelta from preferredWidth and preferredHeight. The names tmpText and tmpText1 differ only by a digit, so it is easy to swap them, which would quietly break the change detection in the Where filters. I'm renaming them to defaultFontSize, fittedText and sizedText. A comment would not help here because the bare names are what show up inside the lambdas.

This is only a rename. Every use inside the closures must change together, and the Where conditions, the isUpdate flag and the loop bounds stay as they are. Nothing outside this method can see these locals. The scene init code nearby is getting the same kind of cleanup, renaming single-letter variables such as g and d. A test, if one is written, should check that changing text under a width limit still shrinks the font and resizes the rect.